The UI scripts spell out fully qualified names inline, such as `UnityEngine.EventSystems.EventSystem.current` in the pause state's enter and exit handlers. This is noisy and inconsistent with how other namespaces are used. The references should read cleanly through namespace imports, with no change in behaviour.

Today `UIState_游戏暂停界面` calls `UnityEngine.EventSystems.EventSystem.current.SetSelectedGameObject` twice. In `OnEnter` it selects `_Pause._Btn_继续游戏`, and in `OnExit` it clears the selection with null. The file already imports `UnityEngine` and `System.Collections` but not the EventSystems namespace, so the long prefix is written inline at each call. I add `using UnityEngine.EventSystems;` and shorten both calls to `EventSystem.current`. The selection logic and the ESC subscribe/unsubscribe order stay exactly as they are.

The same cleanup belongs in the other UI scripts for consistency. In the main menu, the cloud item UI and the map hint, that means `EventSystem`, `System.Action` and the `BELTELIO` event types. Before relying on the shorter names, I should probably check that no local type called `EventSystem` or `Action` would now make a call ambiguous. Nothing here changes runtime behaviour, so a compile check plus a quick manual pass is enough. That pass should confirm the continue button is still focused on pause and that focus clears on resume.